When the game starts, the scene camera is created but never positioned or aimed. It should look down on the ant nest at the origin and the item in front of it, so the player sees the play area and can tap the VIP ant.

At startup, GameMain's Awake loads RefBase data, initialises the managers, adds the RichOXReceiver object, and then creates a "CameraCtrl" GameObject with a CameraCtrl component. That component's Awake hooks the taps that reach the VIP ant. Nothing sets where the camera sits or which way it faces, so it probably starts at its default transform. From there the nest at the origin and the item in front of it are likely out of frame or seen edge-on.

I'll keep a reference to the new CameraCtrl and set its m_camera transform: raised to y 16 and pulled back to z -4, pitched 60 degrees down about x. I set this right after creation rather than inside CameraCtrl, because the framing belongs to this scene's layout, not to the controller. I still need to check that m_camera is assigned during CameraCtrl's Awake, which runs inside AddComponent, so it must not be null when I use it. A test should confirm the nest and the item are both visible and that tapping the VIP ant still reaches it.